The Android project's toolbar font renderer still refers to the old Android Support Library AppCompat types. The app is moving to AndroidX, so this code must use the AndroidX AppCompat equivalents. The custom toolbar title font should keep being applied once the migration is done.

This renderer listens for children added to the toolbar. In Toolbar_ChildViewAdded it checks whether the child's exact runtime type is AppCompatTextView. If so, it loads the Prirodex123-Regular.ttf typeface from assets and assigns it to the view. Today both the using directive and the fully qualified type in the check and the cast point at Android.Support.V7.Widget. Once the app runs on AndroidX, the toolbar's title view becomes AndroidX.AppCompat.Widget.AppCompatTextView. The old type would probably stop compiling or stop matching, and because the check compares exact types, a stale namespace would fail silently and leave the default font.

I'm keeping the exact-type comparison rather than switching to an `is` check, so that plain TextViews and other subclasses stay ignored as before. Only the namespace changes. The other renderer's FindViewById<Toolbar> lookup and the activity's AppCompat.App using move to AndroidX as well, and the package references probably need checking too. A device test should confirm the toolbar title renders in the Prirodex font.